The status panel has two problems in its proxy tables. First, typing in either filter box ("Proxies Alocados" or "Proxies em Failover") updates only the panel's own copy of the filter. The parent page never learns the new value, so it can't keep or react to it. Second, the pager caption under the failover table is wrong. It always reads page 1, no matter which page the user is on, and it doesn't follow the table's real page size. The parent should be told about every filter change, and the failover pager should describe the rows actually on screen.

Right now both filter fields are wired with a lambda that only assigns the text to the panel's `RedisProxyFilter` or `FailedProxyFilter` property. Both are `[Parameter]` properties, so the parent owns them in principle, but the panel never tells it about a change. The next time the parent re-renders, it can push its old value back and the user's text is lost. The component already uses `RedisProxyFilterChanged` and `FailedProxyFilterChanged` by name. I still need to confirm they are declared as `EventCallback<string>` parameters next to the filter properties. If they are, the fix is to set the local property as before and then invoke the matching callback, so two-way binding works. I'll discard the returned task, because the filter setter is synchronous and the local assignment already gives the table what it needs for the current render.

The failover caption is the bigger problem. `FailedProxyPage` is a private property that starts at 1, and nothing ever changes it. `FailedProxyPageSize` is fixed at 10 and also never changes. The caption is built from these, plus a page count computed as `Math.Ceiling` of the failed count over the page size, with a floor of 1 when the list is empty. So the text stays on "1 de N" while the user moves through pages. It also ignores the page size the user picks from `PageSizeOptions`, and it counts the unfiltered `status.FailedProxies` rather than the filtered rows. On top of that, the page count is a double that gets interpolated straight into the string.

One option is to track page and size myself by hooking the pager's events. That duplicates state the table pager already holds and can drift from it. Instead I'll hand `RenderTable` a format string with the pager's own placeholders: `{first_item}`, `{last_item}` and `{all_items}`. The pager fills those in from its real paging state and from the filtered items it was given. I should check that `RenderTable` passes its last argument through as the pager's info format. Once it does, the two private properties and the page-count calculation are dead code. The doc comment on `PageSizeOptions` that mentions `FailedProxyPageSize` goes too, leaving only the first sentence.

The "Proxies Alocados" caption should keep using `status.Page`, `status.TotalPages` and `status.TotalCount`. That data appears to come paged from the backend, so its numbers are the server's and not the client table's. I'm leaving that caption alone.

For edge cases: an empty failover list, a filter that matches nothing, and the last partial page all need to give a sensible range, so I'll look at how the pager renders those. Tests should check three things. Typing in each filter box raises the matching changed callback with the typed text. The failover caption changes when the page or page size changes. The count in that caption reflects the filtered rows.